The repeat G-code output ignores the header and ending recipes chosen in the panel. It reads each object's own recipe paths, so the chosen pre-recipe and post-recipe never appear in the repeat file. The repeat file should begin with the chosen pre-recipe and end with the chosen post-recipe.

Right now the repeat writer builds its output in a fixed order: pre-recipe, header, a lift to ZUPCLEAR plus zOffset, each object's body, the ending, then the post-recipe. But it takes the two recipe paths from `pao.PRERECIPEFORGCODE` and `pao.POSTRECIPEFORGCODE`, the fields on the action object. The recipes a user picks are kept in the panel's `PreRecipeForGcode` and `PostRecipeForGcode`, so those choices never make it into the file. I'll have `ClearTextAndReadRecipe` and `LastTextReadReceipe` read the panel's properties instead. The object still supplies the header, body and ending. I'd rather not copy the panel's values onto each object, because that adds state that can drift.

One edge case is a recipe path pointing to a file that has since been deleted. `ClearTextAndReadRecipe` should return an empty string for it and not throw; that still needs a look. For the test, I'll set both recipe properties, run `RepeatGenerateGcode_Click`, and check that the output starts with the pre-recipe and that an object's code comes before the post-recipe.